The main registration window gives the user almost no feedback. People cannot tell whether the key was installed, whether the key request email went out, or why something failed. When a MetaTrader terminal is still open they get no clear instruction. The window should show clear warning, success and error dialogs for each of these outcomes, so users know what happened and what to do next.

Right now the main form's handlers end with `Main_FormClosing`, which just calls `Application.Exit()`. There is no shared way to tell the user how a registration attempt or a key-request email turned out. I want small private helpers that each raise a `MagicMB` dialog:
- a warning asking the user to close all MetaTrader terminals and press Register again;
- a success message saying the key was installed into the listed MetaTrader folders;
- a generic error dialog titled "Error".

I'll build these on `MagicMB` with the `MessageType` variants rather than plain `MessageBox`, so the look stays consistent with the rest of the lib. The meaning of its trailing `-1, false` arguments is unclear to me, so I'll copy them unchanged everywhere.

The email sender's success and failure callbacks take `AsyncCompletedEventArgs`, which comes from `System.ComponentModel` and is already imported. The `NorraLio.Lib.EventsArgs` using then probably becomes unused and can go, but I still need to check that nothing else in the file relies on it.

The process-failure handler simply routes to the send-failure handler, so both paths show the same text and include the vendor email from `LIGlobals.VendorEmail`. That text reads `e.Error.Message`, so the failure path assumes `Error` is set. A test should cover each dialog's type and text, and should check the failure message when `Error` is populated.